Much of the game code now refers to members of the shared game enums (camps, chat channels, coin kinds, equipment orders and positions, channel types, and others) by names those enums do not define, so the project does not build. The enums need to answer to the names the rest of the code uses. Where several callers mean the same slot under different names, each name should resolve. The numbers behind existing members must not move, because several of these enums mirror values the server sends. Adding the kinds that callers expect but that have no member yet is part of the job.

Today these enums keep one naming scheme, mostly E_Family_Name, with implicit or explicit values. ECampIndex runs from E_CampIndex_Invalid at -1 through E_CampIndex_00 at 0 upward. EChatType starts at 1 with E_ChatType_Common. EEquipPos starts at E_EquipPos_Null = 0, and its comment says the values match the server's interface enum. Callers elsewhere probably use other spellings: Player and NPC for camps, Diamond, Gold and GameMoney for coins, EEP_WEAPON and Avatar for equip positions, CHAT_TYPE_TEAM for chat. The compiler rejects all of these.

I'll rename the member in place when one spelling clearly owns the slot. When other callers use different spellings for the same slot, I'll add alias members that point at it, for example Player = ECI_Team1 and Gold = E_CoinFamily_Money. The other choice is to rewrite every call site to the old names. That touches far more code, and the other files suggest the aliases are the accepted approach, since ItemOwnerType, CharMoveState and HitBoxPos get the same treatment. One trap matters here. In C#, an implicit member after an alias takes the alias's value plus one. I have to check that each alias sits just before the member that should follow the aliased slot. For example, NPC after Player must still be 1, and CHAT_TYPE_TEAM after CHAT_TYPE_WORLD must still be 2. With that in place, E_CampIndex_05 stays 5, E_EquipPos_Effect_03 stays 56 and E_EquipPos_End stays 58.

Renaming in place drops the old names: E_CampIndex_00, E_ChatType_Composite, E_EquipPos_WMain, E_EquipPos_Bomb_01, E_EquipOrder_Armor, E_EquipExp_Little, E_ChannelType_AppStore and others. Every remaining use of those has to move to the new names. Any place that turns strings into these enums by name, through config tables or Enum.Parse, also needs a look, because such code fails at runtime rather than at compile time. I'll update the ECampIndex doc comment so it names ECI_None and ECI_Team1 and no longer names members that have gone.

New kinds go after the existing members so nothing already numbered shifts. That covers SMELEE through SFITNESS, EBT_Single, the extra chat types, eChannelAppStoreTW and eChannelComUH, and EDS_BizDaily. EEquipOrder is the exception. The new equip slots have to come before E_EquipOrder_Limit because it is the count, so Limit grows. Any array sized by it grows too, and anything stored or sent as a raw Limit value probably needs checking. In ECoinFamily, HonorCoin and QIXIACOIN sit after E_CoinFamily_Limit, and in EEquipPos the new positions sit after E_EquipPos_End. Loops bounded by those sentinels will not reach the new members, which is probably correct for server-mapped positions but worth confirming. EEquipHoleEffect gains None at the end rather than at 0. Code that treats default(EEquipHoleEffect) as "none" would be wrong, so I should check how callers use it.

Duplicate values have their own risks. Enum.ToString and switch statements over an aliased enum cannot tell aliases apart, and two case labels with the same value will not compile. A switch that lists both an old member and a new alias for the same slot needs fixing. Logging will show one of the names, and C# does not promise which.

A test should pin the numbers: ECI_None is -1, ECI_Team1 is 0, NPC is 1 and E_CampIndex_05 is 5. EChatType_World is 1 and CHAT_TYPE_TEAM is 2. EEP_WEAPON is 1, EEquipPos_Cap and ItemInfo1Id keep their old positions, and E_EquipPos_End is 58. eChannelXiaomi is 7 and eChannelAppStoreIOS is 101. Every alias should equal its target, and E_EquipOrder_Limit should end up exactly where the added slots put it.